Three park tariff endpoints behave wrongly. Editing the car type that is already the default, while keeping its default flag, is refused with "默认车型系统内只允许存在一个", so its other settings, such as free minutes, cannot be changed. Adding a second month tariff with the same name and car type returns the id of the older tariff. Adding a temporary tariff identical to an existing one also returns the old id, so the new tariff's charge periods are stored against the wrong tariff. Editing should work, each add should report its own id, and tests should cover all three cases.

Today the car type update handler refuses any request with defaultCharge true as soon as `ExistsDefaultCarType()` finds a default anywhere in the system. It does not check whether that default is the type being edited, so the current default can only be edited by dropping its flag. The fix is to let the request through when the existing default is the same type. I plan to match it through `GetCartype()` on `CarTypeName` with `DefaultCharge == true`. That means a request with the default's name keeps its flag, and any other type asking for the flag still gets "默认车型系统内只允许存在一个". The test must pin both outcomes. Updating "小型车" (id 1) with defaultCharge true and freeMin 10 must succeed and leave FreeMin 10 on the row that still has DefaultCharge = 1. Asking for the flag on "大型车" (id 2) must still return the error.

The add paths in the tariff code fetch the new key by querying back on the inserted values. For month tariffs that means TariffName and CarTypeID. For temporary tariffs it is AreaNo, CarType, ChargeMode, StayOver, MaxCharge and Generated. `Db.GetSingle<short>` takes a single value, so when an older row has the same values it probably picks that row. A second "月租A" for car type 2 then answers the first id. A repeated temporary tariff is worse, because its periods are written under the old TariffID. Selecting `MAX(TariffID)` under the same filters picks the newest matching row, which should be the one just inserted if ids grow with each insert. An id taken straight from the insert would be sturdier. Moving to MAX is a smaller step that keeps the current query style, and it still needs a check that the id column really increases.

Edge cases: two inserts racing under the same filters could still pick each other's ids. Matching the default by name assumes type names are unique, and the update path already rejects unknown names with "该车型名称不存在". MaxCharge is part of the temporary tariff filter, so the repeat in the test must use the same maxCharge of 50 to hit the duplicate case.

The tests should show that a second "月租A" with charge 200 returns an id whose row holds 200 rather than 300. A repeated temporary tariff must get an id different from the first, and the assertion compares the "2|2" string of Park_ChargePeriod counts for the original id and the new one. That shows the periods went to the new tariff and were not added to the old one.